In the Communications property pages, the undo-description code for deleting connections builds its message arguments in a local called `arguments2`. The name says nothing about what the array holds. The code should read clearly and behave exactly as it does now, in line with the naming cleanup going on across the Communications wizards.

When connections are deleted, this block builds one argument array holding `connId`. `connId` is the localized "UndoDescription.Connections" string. The same array is passed to three `MultiLanguageString` instances, all keyed "UndoDescription.Delete": the simple description, the detailed description and the tooltip. After that the method returns. The only problem is the array's name. `arguments2` is unclear, and the numeric suffix suggests some earlier `arguments` it differs from, which makes the reader go looking for one. I'm renaming it to `connectionsArguments`, which says what it carries. This matches the other renames in this effort, such as `localPort2` to `remoteLocalPort` and `tt` to `connectionType`.

The rename only touches this local. It has no effect on the resource keys, the resource type, the argument order or the early return, so the produced strings don't change. I'd still check that no other local in the same method is already called `connectionsArguments`, since a clash would stop it compiling. No new test is needed. Any existing test on the delete undo text should pass unchanged.